When a worksheet has some single-cell rows above its real header row, the key (header) row search gives wrong results. The header cells end up mixed with cells from earlier rows, so column keys are wrong. Keys should come only from the one row that is picked as the header.

The loop over keyrows, from worksheet.FirstRow to worksheet.LastRow, reads header cells starting at FirstCol until it hits the first empty cell. It adds them to listings and stops once more than one key has been collected. The trouble is that listings is one shared list that is never reset between rows. A title row holding a single cell leaves that cell in the list. The next row's cells are then added on top of it, so the "more than one key" test can pass on a row that has only one cell. Even when the real header row is found, its keys have the stray title cell in front of them.

The fix is to clear listings at the top of each row iteration, so every row is judged by its own cells alone. I'll also update the comment, since it now describes a cleared list per row rather than a shared one. Other uses of listings after the loop probably expect only the header cells, and this gives them that. A test should use a sheet with a one-cell title row above a multi-cell header. It should check that keyrows lands on the header row and that the keys match that row's cells exactly. A second case with two single-cell rows in a row should check that they don't combine into a false header.